The test fixture can only launch a processor with its standard long argument line. We also need tests that start SolmeTra with just a port and host, to confirm it still serves requests when launched that way. Tests must be able to supply the exact launch arguments themselves.

Right now the fixture's start method builds the whole pipe-separated argument string itself. That string holds the free port, the terminal entry with its KEY and REG, the flags, the CountryCode and the processorPort. It then starts the process and records the port under the key. A test has no way to pass a different command line, such as a bare "port|127.0.0.1". I'll split the launch into a public StartWith(key, exe, port, args) that the existing method calls once it has built its string. Tests can then call it directly, using FreePort to pick the port. I could add yet more optional parameters to the builder, but they would only tangle the standard format.

StartWith should return early if the key already has a port in _ports. Then repeated starts under the same key don't spawn duplicate processes. A test can also use its own key, such as "006-short", without clashing with the standard "006". The test itself should start SolmeTra with only the port and host. It should then show that a status request with Action "29" still gets ResponseCode "0".